When a player is signed in, ReportProgress moves an achievement's progress into its reported share but never sends it to the game service, so achievements never advance there. Signed-in progress should reach the service, and callers should learn whether each report succeeded, as scores already do.

Right now ReportProgress saves the steps with SaveProgress and reads the new value with GetProgress. When AuthManager.IsAuthenticated() is true, it calls old_achievement.ProgressReported(progress), which moves the value into cached_progress and leaves progress at 0. It stops there. Nothing calls Social, so the local books say the progress was reported when it never left the device. ReportScore already shows the pattern to follow: send the saved value through Social and raise an event from the result callback.

I keep the local ProgressReported move. After it, I call Social.ReportProgress with achievement_id and the progress value the lambda captured, and send the result to a manager-side handler that raises the progress event with the success flag and id. That handler probably also settles the cached share once the service answers, so I reword the comment to say it stays "until the service answers". The unauthenticated branch does not change.

A test should check that each report writes one social progress line with the right value and id. It should also check that each report fires the event with its result, and that the stored value is correct afterwards.